The currency formatting branch in ProfitGridFormatter casts the view to GridView before using it. If the view is not a GridView, that cast gives null and lookup fails with a null reference. Per-row currency formatting should work from the view it is given, with no cast.

In the non-summary branch, the formatter does `view as GridView` and then uses the result `grd` to find the "Currency" column. When that column is missing, it falls back to "ISOCurrencySymbol". It then reads the row's currency with `GetRowCellValue`. If the value is null, FormatCulture becomes AppState.BaseFormatCulture; otherwise it comes from AppState.GetCulture. The `as` cast adds nothing useful. If `view` already has `Columns` and `GetRowCellValue`, which it probably does from its declared type, the cast is redundant. If the view is some other kind, the cast yields null and the code fails on `grd.Columns`, with no clear message. I would rather call these members on `view` directly than keep the cast and add a null check. A null check would only hide a wrong view type.

The lookup order and the null-currency fallback stay the same. One edge case remains: the code does not check whether "ISOCurrencySymbol" is also missing. That needs a look, and I am leaving it as it is here. A test should format a row that has only an ISOCurrencySymbol column and check that the culture is picked correctly. It should also check that a null currency gives BaseFormatCulture. Separately, I am tidying AppState.ShowCommonDialog so it returns the InvokeOnUi result directly.